The transactions page's "document to PDF" download is only checked for refusing another user's document. Nothing confirms that a user's own document actually downloads as a PDF file. The user should get a real PDF, served as such and with a sensible file name.

Today the test for DocumentEntidadeToPDF only asks for a document belonging to someone else. It asserts that the JSON answer is Ok with an empty Value, meaning nothing is handed over. The path a user cares about, downloading their own document, probably goes unchecked. A regression there, such as answering with JSON, an HTML error page or a nameless body, would pass unnoticed. I want the same test to request the user's own document, primeiro, with the same entidideid=0 and cookie.

The assertions should pin down three things. The Content-Type header must be application/pdf. The response must carry a filename of Documento_ followed by the document's ID and ".pdf", so the browser saves it under a meaningful name. The body must start with "%PDF". In tests the report engine probably produces only a placeholder page saying it renders no report, so checking the page's contents would be meaningless. The %PDF prefix proves a real PDF came back without tying the test to report layout. I pass the whole response as the failure message on the header check so that a failure shows what actually came back.